The crafting button script is hard to follow because its fields and coroutine have meaningless names: aa, bb, i and aaa. Anyone reading OnPress or Update has to trace every use to learn that one flag records whether a button was ever pressed, one int holds the selected recipe shared by all buttons, one float is a timer, and the coroutine shows the recipe panels. Give these descriptive names without changing behaviour.

The class is a MonoBehaviour on each crafting button. OnPress sets the static int bb to 1, 2 or 3 depending on the object's tag ("nguiCreate1" to "nguiCreate3") and sets the bool aa. On release it sets bb back to 0. Update does nothing until aa is true. After that it adds Time.deltaTime to the float i. Once i reaches 1, it resets i and starts the coroutine aaa, which switches on bb and turns the iNB panels on the guilist component of iN on or off. Case 0 hides all three panels. Nothing is broken. The only problem is that the names hide what each field does.

I'm choosing pressed for aa, recipe for bb, elapsed for i, and showRecipe for aaa. Each name matches how the member is used. recipe stays static, because the existing comment says all crafting buttons share one selection, and that sharing is intended. All four are private and the coroutine is started by its method reference, not by a string, so nothing outside this class should break. It is still worth searching the project for a StartCoroutine("aaa") call or any reflection use, just in case. Comments that mention aa by name need the new name too, so they stay accurate.

There is no logic change, so a test only needs to confirm that behaviour is the same. Pressing a button should select the matching recipe. Releasing should hide all panels on the next one-second tick. Once any button has been pressed, the timer should keep running.